The pause panel lets players switch music, sound and left-hand aim, and those choices are saved. There is no way to change the view's sensitivity from there. Players need a sensitivity control on the pause panel. It should start at the saved value, save any change so it outlasts a restart, and let the HUD react to the new value.

Today SnipUIPauseManager reads music, sound and left-hand aim from GameSetting's playerConfiguration in Start. Each switch callback calls SaveAndTell, which saves and sends the owner a bool message. I want a UISlider field for sensitivity. Start sets it from config.sensitivity. Update compares the slider against the saved value, and when they differ it stores the new value and calls SaveAndTell with "OnUpdateSensitivity". I poll rather than hook a slider callback so dragging, or setting sliderValue directly as a test does, is picked up the same way. SaveAndTell's parameter has to become object so it can carry a float as well as a bool. The comparison casts the double sensitivity to float, so the slider and the config agree right after Start and nothing saves spuriously. The mission scene builder also needs a "Sensitivity" slider under PauseUI_C wired to the manager. That probably depends on the shared scene helpers now coming from SceneParts.

The existing pause test gets a broader name. It should check that the slider starts at 0.5, move it to 0.8 and step a frame. Then it clears the GameSetting static and checks the reloaded sensitivity is 0.8 to three decimals, since float-to-double conversion is inexact.